When automatic manifest generation from a pickup (coleta) fails to get the toll voucher (vale pedágio) value, the log entries it writes do not point to the right manifest. The manifest key carries the charter's number differentiator instead of the manifest's own. Also, when the whole generation fails with an exception, the general error log is not linked to the automatic-generation sequence. As a result, support cannot find these entries from the manifest or from the generation record. Every log entry from this routine should carry the manifest's correct key and, where known, the generation sequence.

In GerarManifestoApartirColeta there are two places where the toll voucher lookup can fail. One is when the administrator returns an error message. The other is when the manifest's charter (afretamento) cannot be found. Each place writes two entries: one through plog.GravarLog and one through plog.GravarLogDocumentoAutomatico. Both entries identify the document with type 23 and the manifest's grupo, empresa, filial, unidade, serie and numero. But in the differentiator slot they pass m.diferenciadornumeroafretamento instead of m.diferenciadornumero. The key is therefore a mix: every other field belongs to the manifest, and the differentiator belongs to the charter.

That mix is the cause. A search by the manifest's full key probably misses these entries whenever the two differentiators differ. When they happen to be equal, the bug stays hidden. That would explain why it went unnoticed. The fix is to pass m.diferenciadornumero in all four calls, so the key is the manifest's from end to end.

I did consider the other reading: that these entries were meant for the charter document. I am rejecting it. The type code is fixed at 23 and the serie and numero come from m, so only the differentiator points at the charter. Keying the entry to the charter would mean changing the type, series and number as well, and the comments above the GravarLog calls say "manifesto". The manifest is clearly the intended target.

The second issue is in the catch block. The general error GravarLog call passes gerardocaut's own key, then three nulls and one more null before ex. The Debug calls above fill that same fourth position with gerardocaut.sequencia. So the exception log is written without the automatic-generation sequence, even though the sequence is in scope. I will pass gerardocaut.sequencia there so the entry can be tied back to the generation run, the same way the Debug entries are. The GravarLogDocumentoAutomatico call that follows in the catch already receives the sequence through its own parameters, so I leave it alone.

Nothing else needs to change for this. The parameter types stay the same: both differentiator fields are used in the same slot today, and sequencia already goes into that slot elsewhere. The signatures are untouched. Other routines in this service may have the same copy of the afretamento differentiator in a manifest log key, so I still need to look through them. I will not assume they are affected.

A test should force the toll voucher lookup to fail in both ways: an error returned by the administrator, and a missing charter. It should use a manifest whose diferenciadornumero differs from its diferenciadornumeroafretamento, and capture the arguments passed to GravarLog and GravarLogDocumentoAutomatico. It should assert that the differentiator is the manifest's and that type, serie and numero match m. A second test should make generation throw and check that the error entry carries gerardocaut.sequencia, not null, together with the exception.